This method is hard to read and triggers unused-variable warnings. The index that walks the sub-branch codes, while building the branch filter clause, is named as if it were a filter flag. That makes it easy to confuse with the many real filter switches checked right beside it. Further down, the row count returned when the data table is filled is stored and never used. Please tidy both so the method says what it does and builds cleanly without the warning. The generated SQL and the "No Records Found" handling must behave exactly as they do now.

When the branch is not "HO" and gnSubho is 1, the method checks whether any of the family, sub-family, dealer, current-dealer, team-leader, introducer or relationship filters is on. If one is, it builds lcMergefilter by looping over loLdcommon.gaSubbranchcode. For each code it appends a subquery against t_branch, and it adds " or MergeClient.Branchcode in (" whenever the next array entry exists and is not blank after trimming. The loop variable is lnFilter. It starts at 1, is reset to 0 inside the if, and the for statement sets it to 0 again. Its only real job is to be an array index.

The trouble is the name. Each branch of the loop tests something like gnFamilyfilter or gnDealerfilter, and then indexes the array with lnFilter. A reader naturally takes it for another filter switch, not a position. I want to rename it to lnCounter so its role is clear at the point of use. I'll keep the declaration, the dead assignments of 1 and 0, and the loop shape as they are. Changing the initial values or moving the declaration into the for statement would be harmless, but this is meant to be a rename only. Keeping it that narrow makes it obviously safe to review. Every use inside the loop has to change together: the gaSubbranchcode[...] index in all seven subquery branches, the bounds test, and the look-ahead at index + 1. If I miss one, the build should fail, since the old name will no longer be declared. I still need to search the rest of the method for any later use of lnFilter outside this block.

The second item sits near the fill call. The method declares lnRowscount, assigns it the result of moDataadapter.Fill(loDatatable), and never reads it. The emptiness check right after uses loDatatable.Rows.Count instead. I'll call Fill and discard its return value. I'm not switching the check to the returned count. Rows.Count is what the code already trusts, and the two could differ if loDatatable already held rows before the fill. I'd rather not change that decision as part of a cleanup.

There are edge cases that must keep behaving as before. An empty gaSubbranchcode means the loop body never runs, so only the opening " and ( MergeClient.Branchcode in (" is appended, exactly as now. On the last element, the condition that the index plus one is at most Length - 1 is false, so no trailing "or" is added. A blank entry after a non-blank one still suppresses the connector. The rename changes none of that, because comparisons, bounds and string fragments all stay the same. EscapeSqlText keeps wrapping every indexed value.

Nothing else should need to change. Both variables are locals, so no callers or other members depend on them. I still want to confirm nothing later in the method was meant to use lnRowscount for logging or messages. A quick search should settle that.

A test should pin down that behavior is the same. For a fixed loLdcommon with gcBranchid other than "HO", gnSubho set to 1, and each filter flag in turn, the resulting lcMergefilter should match the current output. The inputs should include a one-element array, a multi-element array, and an array with a blank trailing entry. Separately, an adapter that returns no rows should still set gcErrormessage to "No Records Found.Unable To Proceed...".